The persons endpoints return wrong or failing results when several requests arrive at once. Listing the people checked into a building, or posting a person request, can throw, or can map a person without its "LastName,FirstName" full name. This happens while another request is in flight, because the mapping setup is shared across the whole process and gets torn down and rebuilt on every call. Concurrent calls must each get a complete, correct list. The per-request controller containers should also be cleaned up when a request ends. Separately, the details image is served at list size when it should be larger.

Today both the building listing action and the Post action start by calling Mapper.Reset() and then Mapper.Initialize(...) to register a BHVPerson-to-PersonViewModel map. That map builds FullName from LastName + "," + FirstName. The static Mapper is process-wide. When two requests overlap, one can reset the configuration while the other is in the middle of Mapper.Map. The second request then either fails because no map is registered, or sees a half-built configuration. This is a race, and it only shows up under parallel load.

The Reset/Initialize pattern itself hints at a fix: initialize once at startup and drop the reset. That would mean finding a proper bootstrap location, and it would couple this controller's map to global state that other code might also reset. The smallest correct fix is to build a local IMapper in each action from a new MapperConfiguration with the same CreateMap/ForMember setup, and then call mapper.Map instead of the static Mapper.Map. Each request owns its configuration, so nothing is shared. Building a configuration per request costs a bit more. For these endpoints I accept that over the risk of introducing global wiring. The mapping logic stays identical, and so do the image URLs and flags set after mapping.

In the same file, the object-initializer projection near the top sets DetailsImageUrl with size 75, the same as ListImageUrl. The other two actions use 200 for details, so I am making it 200 to match.

Because controllers come from a nested container per request, I am also changing the controller activator. The nested container must be registered with request.RegisterForDispose so it gets disposed when the request ends instead of leaking. This is outside the mapping fix but belongs to making concurrent requests behave.

The test should pin down the race. GetPersonsByBuildingListsCheckedInPersons should fire many parallel reads of "persons/1" as "jan", with a bounded degree of parallelism. Every answer must equal exactly "Pietersen,Piet". A single sequential read would never catch the reset interleaving, so the parallel version is what actually guards against regressions.